The page-hosting scroll view that binds HTML form elements to native AppKit controls is very hard to read and change. The control wrapper types, their shared helper and the radio group object all have short, meaningless names. Their methods are single letters that tell you nothing: the same letter means "get the view", "add a blur handler" or "set checked" depending on the arguments. I want this code to use descriptive names for these types and operations, with no change in behaviour, so reviewers and maintainers can follow the binding logic and trust future edits.

Today BindControl takes a gL and wires it to a ControlHtmlElement. It fills three dictionaries, adds control.A() to htmlView, and hooks position, size, focus, disabled, removal and attribute events. The helper gk does most of the work through overloads: gk.A(control, x, y) sets the position, gk.a(control, w, h) sets the size, and gk.a(control, h) sets only the height. gk.A(control, bool) sets enabled and gk.A(control, string) sets the tooltip. On the control itself, A() returns the view, B(handler) subscribes to focus and A(handler) subscribes to blur. The concrete controls follow the same pattern. Ih and IH are text fields, hW is a radio, hv a checkbox, hV a push button, hw a combo box and hX a slider, and gl is the styled-control type used by ApplyDefaultFont.

The problem is purely one of meaning. Overload resolution decides which operation runs, so a reader has to count arguments and infer types to tell "set position" from "set enabled". control.A() and control.A(OnControlBlurred) look almost the same but do unrelated things. The radio reads its state with B() while the checkbox reads with a(). That is the kind of inconsistency that invites a wrong call nobody notices in review.

I will give each type and method a name that says what it does, across both this file and the files that define the types. gL becomes IPageControl, gk becomes PageControlHelper, and gM becomes PageRadioGroups. The helper gets SetPosition, SetSize, SetHeight, SetEnabled and SetToolTip, and the control gets GetView, AddFocusedHandler and AddBlurredHandler. The controls get SetChecked and IsChecked, AddChangedHandler, AddEnteredHandler, AddPressedHandler, AddMovedHandler, AddOption, SelectItem and SetColor. Distinct names replace the overloads instead of keeping an overloaded shape, because the overloads are exactly what makes call sites ambiguous. The using directives for h and I go away once the referenced types live under their new names; I still need to check where the definitions end up so the imports resolve. I am leaving ja.Strings and AppHost.aJ alone. They are outside the control layer, and renaming them widens the change for no gain here.

One spot needs care. The combo box is driven through both comboBox.a(index) and comboBox.A(index): the first is used in the options-rebuild path and for the initial state, the second in OnSelectedIndexChanged. I want to fold both into SelectItem. Before I do, I need to confirm in the combo box type that these two really do the same thing. If they differ, for example one raising a change notification and the other not, merging them would quietly change behaviour, and they would need separate names instead.

The other edge cases are mostly about keeping behaviour identical. The tooltip call passes null for an empty title. With a dedicated SetToolTip that no longer depends on overload selection, which is simpler. The checkbox and radio must still call SetChecked after their handlers are attached, and BindControl must still apply size, enabled state and tooltip after subscribing. OnRemovedFromDom must still throw for an element that was never bound. I am only renaming, so none of that ordering moves.

For verification, the project has to build with no references to the old names left, in this file or in the other files that use these types. A test should pin down that a bound text field, checkbox, radio group, select and slider still mirror their elements. Checked state should flow both ways, radios sharing a group name should stay exclusive, and the select should keep its selected index both after the options are rebuilt and after a selection change. Focus and blur should still reach the element, and removing an element should still detach its native view.